The shop test class leans on one-letter helper names. `S(...)` builds a small placeholder sprite and `N(...)` formats a number with thousands grouping. The map tests do the same with `S`, `L` and `T`. Someone reading an assertion like `Assert.Equal(N(600), popup.price.text)` has to scroll up to learn what `N` does. The helpers should carry names that say what they produce, so the assertions read on their own. This is a readability cleanup only. Every test should build the same sprites, compare the same strings and pass or fail exactly as it does now.

The shop test class has two static helpers with single-letter names. `S(string name)` returns a new `Sprite` with that name and an 8×8 rect. `N(int n)` returns `n.ToString("N0")`, which is the number with grouping separators and no decimals. Both appear throughout. `S` builds the class's readonly sprite fields and the `btEnable`/`btDisable` sprites set up inside the ability-card builder. `N` shows up in the price and unlock-value assertions for Paul's upgrade popup and the Luck ability. Because the names carry no meaning, each of those lines sends the reader back to the helper definitions.

I will rename them to names that describe what they return: `NamedSprite` for the sprite factory and `Grouped` for the formatter. `Grouped` tells the reader that the expected text is the locale-grouped form and not the raw digits, which is the whole point of the assertion. I'm not inlining `n.ToString("N0")` at each call site, because that would scatter the format string around. Keeping the helper leaves one place to change if the display format ever moves. I'm also not going with something long like `FormatWithThousands`, because these calls sit inside already dense `Assert.Equal` lines.

The map test class has the same habit, and the sprite factory should have the same name there. It renames its `S` to `NamedSprite` too, even though it builds an 80×80 rect instead of 8×8. Each class keeps its own private static copy with its own size, so sharing the name does not merge them. The map class also has `L()` and `T()`, which wrap `Part<UILabel>()` and `Part<Text>()`. Those become `Label()` and `UiText()`. I'll use `UiText` and not plain `Text`, which would clash with the `UnityEngine.UI.Text` type name inside the class.

Edge cases are mostly about collisions and leftovers. `NamedSprite` and `Grouped` must not shadow anything inherited from `GameTest`; I'll need to check the base class for members with those names. Every call site needs updating. In the shop file that is the field initializers, the two assignments in the ability builder, and the four `Grouped` assertions (600, 1200, 2000 and 5000). Any missed call site would fail to compile, so no stale reference can slip through unnoticed. The other helpers here, `Off`, `Gos` and `Card<T>`, already read clearly enough, so I'll leave them as they are.

Behaviour must not change. The sprite names passed in stay the same ("cur", "up", "empty", "coin", "gem", "on", "off"), as do the rect sizes, so tests that compare sprites by reference with `Assert.Same` still compare the same objects. The expected strings still come from the same `"N0"` format, so they match whatever culture the run uses, just as before.

No new test is needed. The check is that the existing shop and map suites compile and pass unchanged. In particular, the Paul upgrade test should still see the price go from the 600 form to the 1200 form, and the Luck test should still see the unlock value go from the 2000 form to the 5000 form after buying. Those assertions now read as intended.